Several local variables in the object factory code have terse, uninformative names, such as `acomp`, `num` and `obj`, along with a similar `e` at a call site. The aim is clearer names that say what each value holds, so the pooling and sorting logic reads easily. Behaviour must not change.

In `SortByAge`, `acomp` holds `a.timeOfBirth - b.timeOfBirth`, and its sign picks 1 or -1. `ageDifference` states that directly. In the recycle-all loop, `num` counts how many pooled instances were passed to `Recycle`, and `obj` is each pooled `ObjectFactoryInstance`. `recycledCount` and `pooled` say that better.

The existing comment names `num` when it explains that the method returns `pool[prototypeName].Count` rather than the counter. I have to update that comment too, or it will point at a variable that no longer exists. I am keeping the return value exactly as it is. This is a rename only, so the comparisons, the early return when `pool` is null, and the count that gets returned all stay the same. I will apply the same kind of rename in the related files (`component` to `instance`, `e` to `windArea`). An existing sort or recycle test only needs to keep passing. No new test is needed.